Two small spots in this script carry needless clutter: a redundant cast when parsing digits of a preference string into an int array, and a throwaway local when refreshing the coin count from PlayerPrefs. Clean them up so the code reads plainly, with behavior unchanged.

In getEnabledValuesForPref, each character of the string is turned into an int with int.Parse on a one-character substring. int.Parse already returns an int, so the (int) cast in front of it does nothing, and I drop it. If a character is not a digit, int.Parse still throws exactly as before. In UpdateCoinCount, the value from PlayerPrefs.GetInt(GlobalVariables.sCoinsAvaliable) goes into a local with an unclear name, _amachtreal, and is then copied straight into i_AvalaiableCoin. Nothing else reads that local, so I assign i_AvalaiableCoin directly.

I leave the odd field and key spellings alone. Renaming them would touch other code and possibly saved preference keys, which is a bigger change than this cleanup. Both edits keep semantics the same, so there is nothing else to update. A check that the coin label still matches the stored PlayerPrefs value, and that a digit string still parses to the same array, is enough.